The test for the store goods dialog does not check the "sync goods" menu action. When a good's base data in hdGoods changes, such as its Spec, syncing should bring that change into the store's row. Nothing currently catches it if syncing silently stops working.

The existing test walks the dialog through its menu handlers. It stops a good with mnitemGoodsStop_Click and asserts the status, then selects row 0 and deletes the table. The sync handler, mnitemSyncGoods_Click, is never exercised. That means a broken sync would go unnoticed as long as the other actions still pass.

I'll put the check between the stop assertion and the delete, while row 0 (糖) still exists in the grid. First I change the base record directly with DataMgrSql.Instance.ExecuteNonQuery, setting Spec to 袋 for Name 糖, so the source really differs from what the store row holds. I set view.FocusedRowHandle to 0 because the handler probably acts on the focused row. Then I call the handler and assert that the grid's Spec cell for row 0 reads 袋. Reading the value back from the view pins down that the synced value reaches the displayed row, not just the database. The good is already stopped at that point, so this also covers syncing a stopped good, which I assume is allowed.